Several controller tests schedule bells and drills far ahead of now, up to 15 or 20 minutes, as clock times only (HH:mm:ss). Near midnight those times wrap into the next day, and then the tests fail or report the wrong next bell. The far-future fixtures should move within a few minutes of now, so the suite passes whatever time of day it runs.

In the relay test, the first bell is set three seconds from now with a 2-second duration. The second bell, "Period 2", is fifteen minutes after that, and the test later checks "Next bell time:" against it. Because the timetable stores only HH:mm:ss, a test run in the last quarter hour before midnight probably gets a "later" bell that reads as early morning. The controller would then treat it as past, and the status assertion breaks. I could compute the offset conditionally or skip near midnight. Simply shrinking the gap to four minutes narrows the unsafe window and keeps the test readable. It also matches the other suites, which now keep offsets at about 300 seconds or less.

Four minutes still falls well after the first bell finishes ringing, so "Period 2" is still the next bell once the relay turns off. Both places that build that time need the same offset: the bell string and the status assertion. The test still pins three things. The relay switches on within a second or two of the first bell's time. It switches off after about the 2-second duration. The status then names the second bell's exact clock time.